The touch-pad controller's direction detection encodes left, right, up and down as bare numbers 1, 2, 4 and 8. The keyboard controller and the regiment movement code use the same bits. That makes the mapping easy to get wrong and hard to read. Direction masks should use named values shared across all controllers and units, with no change in behaviour.

Today the touch-pad code in BattleControllerTouchPadMulti compares the touch X and Y offsets. If one axis is more than twice the other, it sets a single direction. Otherwise it ORs one horizontal bit and one vertical bit together. The bits are the literals 1 for right, 2 for left, 4 for up and 8 for down. The keyboard controller, Regiment's move clamping, Artillery's move mask and Infantry's speed check all rely on those same numbers. Any mismatch between them would silently break movement.

I'm replacing each literal with the matching ARROW_MASK member: AM_Right, AM_Left, AM_Up and AM_Down. The sign logic stays exactly as it is: negative X is left, negative Y is down. The ARROW_MASK values must equal 1, 2, 4 and 8, and they must combine with |= and & against the existing int masks. I still need to confirm how the type is declared. Artillery's (1<<2)|(1<<3) becomes AM_Up|AM_Down.

The AI's 1<<4 check on nMoveMask is a different flag and gets its own MoveActions name. A test should check that diagonal touches still produce combined masks such as 1|4, and that single-axis touches produce exactly one bit.